The monitor tests' fake endpoint misbehaves in the never-answers case (status is null). It accepts and reads the probe's connection, and the probe can time out before connecting or reset the connection before it is read. The served task can then fault and make the tests flaky. The "no response" case should run reliably and tear down cleanly.

Today the helper starts a TcpListener and, inside Task.Run, always awaits AcceptTcpClientAsync and then ReadAsync on the stream. Only after that does it branch: with no status it delays 3000 ms, and otherwise it writes a minimal HTTP response. For the silent case that order causes trouble. The probe under test probably gives up on its own timeout. It may do so before the connection is ever made, leaving the accept pending, or it may abort after connecting, in which case the read can fault with a reset. Either way the served task hangs or throws for reasons unrelated to what the test checks.

My fix is to move the accept, read and write into the branch that has a status. The null branch then only waits and stops the listener. The listener still listens, so the probe's connect can land in the backlog and simply never get an answer. That models "never answers" well enough without touching a socket the probe may already have dropped. I'll note the reason in a short comment. Tests awaiting served should now finish cleanly in both cases.